When letters are pasted into a Time or Date text box and the user tabs away, the control does not report them reliably as invalid. It should leave the pasted text unchanged and show a validation error, as it already does for other malformed input such as "123:4".

On leave, the Time branch checks whether the text has no ":". If so, it switches on TextLength to reshape bare digits into HH:MM. The Date branch does the same with "/". Neither branch checks that the text is numeric, so pasted input like "abc" or "1402a15" probably gets reshaped instead of being flagged. After that, the Time check _hhmm looks only at length 5 and a colon at index 2. "ab:cd" passes that check and goes on to be parsed, not flagged. Typed keys are probably filtered elsewhere, but a paste gets past that filter, so the leave handler has to catch it.

I will allow the reshaping only when int.TryParse accepts the whole text. I will also make _hhmm require that the text parses as a number once the colon is removed. Anything else then falls into the existing error path. I am not adding a separate character filter, because the error path already does what is wanted. int.TryParse also accepts a leading sign, so that case still needs a look. The test pastes "ab:cd" and "abc" into Time and "1402a15" into Date, then tabs out. It checks that the text is unchanged and that the error is not empty.